Owner-draw cell handlers in the data grid get only the cell's own rectangle. They cannot see the bounds of the whole row, so they cannot paint something that spans or lines up with the row. They also have no way to highlight matching words, such as search terms, in a particular colour. Handlers need both pieces of information in the draw-cell event arguments. Existing callers and handlers must keep working unchanged.

Today DrawDataGridCellEventArgs has one constructor. It takes graphics, column, bound object, cell bounds, client bounds, row index, the selected, focused, pressed and hovered flags, the back brush, the text colour and the font. A handler learns nothing about the row as a whole and nothing about text to emphasise. I want to add three read-only properties: RowBounds, HighlightWords as an IEnumerable<string>, and HighlightColor. A second constructor takes these as well and chains to the existing one through this(...), so the field assignments live in one place. I am keeping the old constructor rather than changing its signature, because anything constructing these args today would otherwise break. The sibling event-arg types get the same additive, chained treatment: the owner-draw row args gain sub-item state, the need-colour args gain a background colour, and the master-detail width args gain graphics and a maximum width.

When the old constructor is used, RowBounds is an empty rectangle, HighlightWords is null and HighlightColor is the default colour. Handlers must treat a null word list as "nothing to highlight". The grid's paint path still needs a look so that it calls the new constructor with getRowBounds(rowIndex). A test should check that both constructors set the original properties the same way, and that the new constructor passes the row bounds, words and colour through unchanged.